The schematic arc tool no longer compiles against the current PickCode and SchLineStyle enums. It still refers to the old upper-case member names NONE, ARCSTART, ARCEND and DASHED, which the enums no longer have. The tool needs to build again and keep behaving as it does now, so that dragging arc end points and the dashed chord preview still work.

In this schematic arc tool, the end-point click handler sets _moveArc for any pick code other than NONE. It sets _moveArcStart to true for ARCSTART and to false for ARCEND, and for any other code it clears _moveArc again, so the arc is dragged as a whole. A later block styles the temporary chord preview line as SchLineStyle.DASHED with a thin 0.05 width. Other tool files are moving to member names such as PickCode.NoPick, PickArcStart and PickArcEnd, so the old upper-case names probably no longer resolve here either.

I'll change only the names: NONE becomes NoPick, ARCSTART becomes PickArcStart, ARCEND becomes PickArcEnd, and DASHED becomes Dash. The branch order and the fallback that clears _moveArc stay exactly as they are. The comment above the branches names the codes, so it gets the new names too. I still need to check that Dash is really the dashed style and not some other pattern. A test should confirm that grabbing the start or end of an arc moves only that point, that any other hit drags the whole arc, and that the chord preview still draws dashed.